The beta reading section has fallen behind the helpers it calls and no longer builds. The retention chart is still built with an older set of options, and the scoped annotation lookup is called with an option it no longer takes. Two reader counts also disagree. Readers with question answers are gathered from every story route, not just the route currently picked. Readers with marked places should still count when those annotations are hidden from the current view. The section should build again, and its "readers still going" chart should show whole-number reader counts for the selected route. That keeps beta feedback trustworthy.

Right now `BetaReadingViewModel` builds its retention chart with `axisMaximum`, `axisMinimum: 0`, `axisFillsArea: true`, `locationMarkers`, `placeholder` and `layerNames`. The chart builder has moved to a different shape, so I need to restate the same intent in its terms. The ceiling stays the largest `TotalReaderCount` across groups, and it becomes `valueCeiling`. Reader counts are whole people, so I want `integerValueUnits: true`; the chart should never tick at 2.5 readers. The markers go to `markers`. The explanatory sentence about where a reader is counted goes to `captionDetail`, unchanged. The configured story axis layer names go to `configuredLayerNames`. I am dropping the explicit zero minimum and the fill-area flag because the new builder no longer takes them. I still need to check that it anchors a count chart at zero by itself; otherwise the retention curve could look steeper than it is.

`MarkedTargetReaders` calls `ScopedAnnotations(feedbackGroupId, viewerTargetOnly: true)`, and that option is gone. What I want here is every (target, reader) pair a group marked, including annotations hidden in the current view. A reader who marked a scene still got that far, even if the mark is filtered out of what is on screen. So the call becomes `includeHidden: true`. I should confirm that whatever `viewerTargetOnly` used to filter is now applied inside `ScopedAnnotations`, or is no longer wanted. Otherwise the set could pick up annotations on targets that are not scenes.

`QuestionAnsweredTargetReaders` calls `ScopedQuestionAnswers(feedbackGroupId)` with no route. Those answers then feed the same "how far did each reader get" computation as the other lookups. This is probably where the counts go wrong on projects with several story routes: answers from another route inflate the selected route's retention. Passing `_selectedStoryRouteId` scopes them the same way as the rest of the view. One edge case to check is how `ScopedQuestionAnswers` treats an empty or unset route id. It should fall back to all routes, not to none. The filters on empty `TargetId` and blank `ReaderName`, and the trimming that collapses duplicate pairs, stay as they are.

Once those calls are fixed, several usings in this file are dead: `Sheets`, `Services`, `Settings.Information`, `Settings.Project`, `WorkspaceComponents`, `Core.Analytics.Metrics` and `Viewer.Contracts.Scoring`. I'll remove them so the file reflects what it really depends on. Other view models are being tidied and moved onto the shared atomic writer in the same pass. I'll keep the edits in this file limited to these call sites.

A test should pin down that retention for one route ignores question answers given on another route. It should also show that a reader whose only mark is hidden still counts as reaching that target. Finally, it should check that the chart's value ceiling equals the largest group reader count and uses integer units. It is also worth asserting that the saved chart view state is still restored only for the same page scope, level and axis signature.